In the procedure editor code, a few values pass through single-use temporaries: the formatted procedure text and the delimiter string and char array used to split the procedure header. The extra locals add noise. Inline them so the logic is easier to follow, with behaviour unchanged.

When the editor is loaded, the code formats ProcedureTemplate with the database name, the procedure SQL and the procedure name into procText, and then assigns that to procedureEditor.Document.Text. Further down, the header parsing stores " (\n\t" in textDelimitors, converts it to a char array c, and splits text on c to get words. None of these locals is read again, so each is only indirection. This matches cleanup going on elsewhere in the project: other single-use temporaries are being inlined and unclear names are being replaced.

I will assign the string.Format result straight to the document text and pass " (\n\t".ToCharArray() straight to Split. Passing a char array literal would also work. Keeping ToCharArray on the same string, though, makes it obvious that the delimiter set is unchanged: space, open parenthesis, newline and tab. The split result, the loop over words and the procedureName search stay the same. No behaviour changes, so the existing checks on how procedure names and database names are parsed should still pass without changes.